On the customer vehicle screen, the truck documents menu item should open the documents for whichever vehicle is selected in the truck grid. A customer can have several trucks, and users move the grid to a different unit before asking for its documents. The documents window needs to name that unit in its message and list only that truck's documents, with no error raised. Otherwise permits could get filed against the wrong vehicle.

CUSTTRUCK shows a customer's trucks in the DbGTruck grid. MnuTruckDocs opens FrmTrDoc, which shows a message in LblMsg and the documents in DbGDoc. I still need to check how the menu handler decides which truck to pass. My guess is that it takes the truck id and unit number from something that doesn't follow the grid's current row, such as the first loaded record or a field that only updates on certain events. If so, changing the bookmark programmatically or by keyboard leaves it pointing at the first truck. The fix I prefer is to read TRUCKID and UNITNO from the grid's current row when the menu is clicked. I don't want to add more event wiring to keep a cached value in sync, because cached state is what drifts. The handler also needs to cope with an empty grid or no current row: it should do nothing or show a message, not throw.

The test sets up one customer with two trucks, U12 and U14, and gives a single document only to the second truck, TRUCKID 8. It moves the grid bookmark to row 1 and clicks the menu. It answers FrmTrDoc by recording the label text, the document row count and the first document name, then closes the form. It asserts that the label mentions U14, that exactly one row is shown, that the first row is "Permit", and that nothing was logged to errs. A bug that fell back to the first truck would show U12 and no documents.